The combo box's dependency property registrations and the method that pushes its settings onto the embedded edit box are hard to read. Boolean defaults carry casts they don't need. Almost every property copy goes through a throwaway local with a numbered name (value1 through value29, and a value13 reused in several blocks) before it reaches ComboEditPart. I want this code reduced to plain, direct assignments so reviewers can see at a glance which property feeds which. Nothing else should change: the same default values, the same properties copied, the same null checks, and the same order.

Today the registrations for IsEditBoxPaletteKeyDownBehavior, IsDimensionFactorOn, IsTooltipExtensionRequired and IsConfigReinitialisationRequired pass `(bool) false` or `(bool) true` into their metadata. Those literals are already bool, so the cast does nothing; the metadata boxes the same value with or without it. The copy method runs between FreezesUpdate(true) and FreezesUpdate(false). It first aliases ComboEditPart as `tb` for a single assignment. After that it reads most properties into a typed local and assigns the local to ComboEditPart on the next line. The string properties that are guarded by null checks each declare their own `value13` inside the if block. This compiles, but it reads as if the same value flows through all of them.

No behaviour is wrong here. The problem is noise. Each local is declared with the type of the source property: DormerioEditBox enum types, int, string, Guid, IEditBoxValidator, TextAlignment, object for MinValue and MaxValue, and bool for the DormerioStyles.GetHasVariableValue result. So assigning the property straight to the target should take the same conversion path. For MinValue and MaxValue, the object local probably matches the declared type on both sides. I'll confirm that, because if the source property had a narrower type, the local would have been boxing it at that point, and the direct assignment still boxes it at the setter.

I'm choosing direct one-line assignments over other options the code hints at. One option is to keep `tb` and use it everywhere. Another is to fold the block into a loop over property pairs, since every line has the same shape. The alias adds a second name for one object. A reflective or table-driven copy would hide which properties are copied, and it would lose the type checking the compiler does today. Plain assignments keep everything visible and checked.

Order matters more than style. The edit part's setters may react to one another; EditBoxType and the unit settings probably influence how MinValue, MaxValue and the precision values are read. So I keep every assignment in its current position. That includes DisplayFormatType, which is assigned twice, once near the top and again after MaxStringLength. I leave both in place, because deciding whether the second one is needed is a separate question from this cleanup. The null guards on FormatString, FrontTextSequence, EndTextSequence, TailText and IllegalCharacters also stay. Their comment says null strings are not copied, so the edit part keeps its existing text. The ContentIsVariable line still reads DormerioStyles.GetHasVariableValue(this) and not this control's own property, matching its comment.

The same kind of tidying is happening in neighbouring classes. It drops redundant `(double)` casts on literals, inlines single-use locals passed to SetCurrentValue and to the property forwarder, and simplifies comparisons against a local that was always true. None of that requires changes here. The only cross-file dependency is that the edit part's property names and types stay as they are, and this cleanup doesn't touch them.

For tests, I want the registered defaults checked: IsTooltipExtensionRequired is true and the other three boolean properties are false. I also want a test that sets distinct values on the combo box, runs CopyPropertiesToEditPart, and asserts that each one lands on ComboEditPart. That test should include the case where the guarded strings are null and the edit part keeps its prior text, and the case where DormerioStyles' variable flag drives ContentIsVariable.